The text id for "Going online" has a misleading name that reads like a generic connection-state label. MainView also passes data source text ids as bare numbers. I want the names to say what each text is and the call sites to use names instead of magic numbers, so the code stays readable and correct. The numeric values must not change.

The class of text ids holds the numbers the DTM translates as "UI_TEXT_<id>". Id 3 is called ConnectionStateText, but its summary says it is shown while the DTM goes online. The fallback text table maps it to "Going online", and the mapping code uses it only for the GoingOnline state. Its neighbours are named GoingOfflineText and OfflineText, so GoingOnlineText is the honest name. The class comment currently justifies keeping the values by pointing at MainView passing raw numbers. Once MainView uses the named constants for the data source texts, the real reason is that the DTM holds its texts under these numbers. I'll reword the comment to say that.

The rename touches only the identifier. Value 3 stays, so the translation lookup is unchanged. The mapping switch and the text dictionary need the new name, and MainView's TranslateText(8/10/11) calls should use DataSourceLocalText, DataSourceDeviceText and DataSourceLocalPublicText. I still need to check that those constants exist with exactly those values. The parameter-state calls probably also still pass literals and need a look. A test should pin that GoingOnlineText is 3 and that the DtmState.GoingOnline case yields "Going online".